In the NoJumpZone class, the static registry of zones is named `_JumpZones`, which says the opposite of what it holds: every entry is a zone where jumping is not allowed. Its loop counter, `_zi`, is cryptic. Both names should say what they mean, so that readers of the zone lookup and registration code are not misled. Behaviour must not change.

Right now the class keeps a static list, `_JumpZones`. Each instance adds itself to it in its setup method, right after caching its transform, and removes itself in `OnDestroy`. `IsInNoJumpZone` walks the list with a static index `_zi` and returns true as soon as any zone's `IsVectorInZone` reports the position inside. Otherwise it returns false. Since every entry is a NoJumpZone, the name `_JumpZones` reads as an inverted meaning. `_zi` tells the reader nothing.

I'm only renaming: the list becomes `_NoJumpZones` and the counter becomes `_ZoneIndex`. I'm not turning the while loop into a local-variable for loop or a foreach, even though the static counter is an odd choice. Changing it is a behavioural refactor, which is outside this task.

Both fields are private statics, so every use of them is inside this class. I need to update the declaration, the lookup loop, the `Add` call and the `Remove` call, and nothing outside the class has to change. The result should compile cleanly. Existing behaviour (registering, removing on destroy, returning true for a point inside any zone) should stay exactly as it is.